The workspace DAO builds its LINQ data contexts by casting the shared SQL context's transaction to DbTransaction in two places. The cast is redundant noise. The contexts should simply take the transaction as it is, with behaviour unchanged, so the code reads cleanly and avoids a needless conversion.

Both the update-context factory and GetDataContextForSelect create a WorkspaceDataContext on sqlContext.Connection. They set Transaction to sqlContext.Transaction through an explicit (DbTransaction) cast. The only difference between them is that one turns off DeferredLoadingEnabled and the other turns off ObjectTrackingEnabled. The comment on the update-context factory stresses that the caller's open connection and transaction are reused. I want that to stay exactly as it is. The cast adds nothing if sqlContext.Transaction is already typed as DbTransaction or a subtype, which I expect it probably is. I still need to confirm that declared type. If it turned out to be IDbTransaction, removing the cast would not compile.

I am not going to restructure the two factories or fold them into one helper. This is only a cleanup, and the two differ on purpose in which features they disable. No other code has to change. A test should check two things. First, a context from either method shares sqlContext's transaction instance, so work done through it commits or rolls back with the caller. Second, the flags set on each context keep their current values.